The buy-land popup has no handlers for its buy and cancel buttons. In the in-game tutorial against the device AI, the player cannot buy the scripted land, so the script stalls. In a networked game, the player's choice never reaches the room server. Both buttons should close the popup. In the tutorial they should move the script forward; otherwise they should send the buy-or-decline answer to the server.

Right now PopupBuyLand only stores its setup values, such as m_bGoldCardBlock and m_nSalePercent. No method answers the offer. Nothing happens on a buy, so the tutorial never reaches the step where the AI pays the toll. I'll add one handler per button. Each calls CloseStart and then branches on MBTutorialManager.Instance().IsIngameTutorial. In the tutorial, buy takes the next step through SetNextTutorialIndex(). Cancel calls SetNextTutorialIndex(1), which I take to be the declined-offer branch of the script. Outside the tutorial, the answer goes out as a true or false buy-land selection to the room server, which uses the new ECHO_BUY_LAND_SELECT code.

The MBNetworkTCP side needs the matching Send_BuyLandSelect sender. A test should go from the main menu through the tutorial, answer the popup by calling the buy handler, and check four things. The land's owner is ORDER_0. The AI's cash drops by exactly the toll. The AI goes bankrupt. The game ends back on the main menu with the tutorial marked done.